The success-response builder for this provisioning command is harder to read than it should be. The local variable holding the provisioning GUID has an unclear name. A constant is copied into a local for no reason. The XML string goes through a temporary before it is returned. Tidy this up as part of the wider cleanup of the service's response code, without changing the XML that is produced.

Right now CreateXmlResponseSuccess reads Guid into strPrIguid. The odd casing makes it unclear what it holds. It also copies RESP_PROVIGUID into a local, NAME_PROVIGUID, which is used only once, as the value of the NAME_NAME attribute on the RESP_ATTR element. At the end it stores xmlDoc.InnerXml in strRetValue just to return it. None of this affects behaviour; it is just noise. I am doing the same kind of tidying in the sibling response classes, which drop unused locals and return InnerXml or OuterXml directly.

I'll rename the GUID local to strProvGuid. I'll pass RESP_PROVIGUID straight to SetAttribute and return xmlDoc.InnerXml directly. Inlining Guid entirely would also work, but a named local keeps the value's meaning visible where it becomes the value element's text. The element order, names and text stay the same, so the output should be byte-identical. The check worth pinning down is a test that compares the generated success XML for a known command and GUID against the expected string, before and after.